PVerify reports a PDF as valid even when a signer's certificate does not chain to a trusted root. Its overall result also reflects only the last signature it checks. It should return false whenever any signature in the document fails, including a failure to validate the signer's chain.

Inside the loop over signatures, PVerify calls signedCms.CheckSignature(true). That verifies only the signature math, so a signer from an unknown self-signed certificate still passes. The loop also sets status per signature and overwrites it each time, and the method returns status at the end, so an early failure is lost if a later signature is fine. I'll pass false so the signer's chain is built and checked too. I'll keep status for the per-signature IsValid text, since it probably feeds the XML. Then I'll add allValid, which starts true, is cleared in the catch and is what the method returns.

One edge case needs a look: a PDF with no signatures would now return true instead of false. The tests sign with a self-signed certificate, so with chain checking on they need that certificate trusted in the CurrentUser Root store during each test and removed afterwards. A new test should sign with a different, untrusted certificate and assert that PVerify fails and that the XML reports it.